When an operand is looked up in one of the mapping grids (memory bits, memory words and their double-word and float variants, constants, system bits and words, digital and analog I/O), nothing decides whether that operand can appear in the grid at all. Each grid lists only its own kind of object, so asking a grid about an operand of another kind gives misleading results. The memory and constant grids add a twist: which values they show depends on the memory type chosen, not only on the grid. We need a reliable yes/no answer per operand type and grid so that lookups and navigation stay correct.

The helpers class has validation-related utilities but nothing that relates a SimpleOperandType to a ProgramTreeItemType. Any caller that wants to know whether an operand belongs to the grid it is looking at has to work that out itself. The difficulty is that the tree item kind does not settle the answer for memory and constants. MemoryWord, MemoryDoubleWord and MemoryFloat probably lead to one shared grid, and ConstantWord, ConstantDoubleWord and ConstantMemoryFloat probably lead to another. What that grid lists at a given moment follows a MemoryTypeEnum.

So I will add a static predicate next to the existing helpers. It takes the operand type, the mapping type and the memory type. For the three memory tree items it ignores which of them it was given and uses the memory type instead: Words maps to MemoryWord, DoubleWords to MemoryDoubleWord, and anything else to MemoryFloatWord. The constant items work the same way with the constant operand types. The bit, system and I/O grids are one-to-one; digital inputs and outputs correspond to DiscretInput and DiscretOutput. I considered keying only on the tree item, but a MemoryFloat tree item would then reject a word operand even while the shared grid is showing words. Any tree item kind not listed returns true, so grids I do not filter keep working as before.

ProgramTreeItemType comes from the ModuleProgramWorkspace Mapping namespace, so the file needs that using. Callers in the mapping and lookup code that should use this predicate still need a look. I have not checked them yet, and there may be places that compare types inline today.

Tests should cover each one-to-one case both ways, with a matching and a non-matching operand. They should check that every memory tree item follows the memory type: MemoryFloat with Words accepts MemoryWord and rejects MemoryFloatWord. The constant items need the same check. One test should confirm that the fall-through for a memory type other than Words or DoubleWords picks the float operand. Another should show that an unlisted tree item kind returns true.